The dataflow designer describes an audience's rule as keeping every detail record, keeping one record per key biased by a priority field, or keeping the top records, and it counts in "Value" records. The data sampler's modes do not accept these names, so the designer's rules cannot be read into sampler settings. The sampler should accept them, with existing settings unchanged.

The sampler's mode enum already carries alias members that point at existing values, such as DeduplicateRecords and Deduplicate equal to Random and DesiredCountMaintainOrder equal to FilterOnly. So I would rather add aliases in the same way than write a separate translation table. The designer's three rules map directly. Detail records only means NoDeduplication, uniquify with bias means AscendingPriorityField, and top records only means DescendingPriorityField. In the quantity enum, next to Volume and Percent (whose Description is "%"), a fixed record count is plainly Volume, so Value becomes an alias of Volume. No new underlying numbers appear, so stored settings still read the same.

Aliases have known edge cases. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues repeats the shared values. Value has no Description of its own. I still need to check any combo box or description lookup that lists these enums, in case it now shows duplicates or the wrong label. A test should parse each designer name, including Value, and confirm that it equals its target member.